When a choose-card item is reset for reuse, it goes back to its unrotated orientation but keeps the face sprite from the last flip. The next round then starts with cards that show old faces instead of card backs. Reset should restore the back image.

Today `Reset` in `UIChooseCardItem` only sets `ViewRoot.transform.localRotation` back to `Quaternion.identity`. The `Card` sprite is found in the constructor with `FindComponent<UISprite>()`. Its `spriteName` probably gets changed to the face during the flip, and nothing changes it back. After a reset the card is upright again but still shows whatever face it last revealed.

I plan to read `Card.spriteName` in the constructor, right after `Card` is assigned, and store it in a private field as the back sprite. `Reset` then puts that name back. That is simpler than hardcoding a sprite name, and it keeps following the prefab if the art changes. It does depend on the prefab showing the back at construction time, which seems true since the cards start face down. I should check whether anything else sets `spriteName` before the constructor runs. A test should flip a card to a face, call `Reset`, and check both that the rotation is identity and that `spriteName` equals the original back name.